Several edit tests each spell out the same sequence for drawing arcs: choose the layer in the edit-layer window, make it the editor's target, start アーク作成 and finish one sketch per line. Copying this invites the copies to drift apart and hides what each test checks. The tests should share one way of drawing arcs, and selection steps should use the existing helper, with no change in behaviour.

Today the arc-producing tests in PolygonEditTests and EditCommandTests repeat the same steps inline. They set Panel().lstLayer.SelectedItem, call Editor.SetCurrentLayer(layer, 0) and RunEditCommand("アーク作成"), then loop over WKT strings, assigning Editor.Geometry from GeometryBridge.FromWkt as a polyline and calling FinishSketch. I plan to move this into one TestEnv routine that takes the layer and a ParamArray of WKT lines. It chooses the list entry from layer.Name rather than a string each caller passes in. That is less to get wrong, but it only works if each layer's Name matches its entry in lstLayer: the Arcs constant for l(0), and "河川中心線(KL1001)" for K_CHUSIN_ARC. I believe they match, but I still need to check. The ParamArray lets EditCommandTests pass its existing array as it is. The polygon test builds its lines by mapping Square(...) sides into "LINESTRING (...)" and calling ToArray.

In the polygon-check test, the step that selects OBJECTID = 8 before btnDelete sets the list item and calls SelectFeatures by hand. It should use Pick(l(0), "OBJECTID = 8") like the rest of the test. I need to confirm that Pick also sets the edit-layer window's selection, since the delete button probably acts on the chosen layer. The tests themselves are the check. The ポリゴンチェック messages, the empty result after the delete and the feature counts should stay the same, showing the helper draws the same arcs in the same order.